The survey engine's business-logic files carry many using directives for namespaces they no longer reference. That leftover clutter hides each file's real dependencies, raises unused-using warnings, and makes refactoring harder. We want every file's using list trimmed to what the code actually needs, with no change to behaviour.

The data-collection project facade imports several namespaces its body probably no longer uses: Evsano.API.Entities.ClientDatabase, Evsano.Framework.TextResources, MelviVio.Web.Controls.FileUpload, Torrira.SurveyEngine.BLL.ResumeSurveyManagement, and the SideEffectsManagement Actions and Triggers namespaces. They are most likely left over from code that was moved or deleted. The same pattern runs through the BLL, for example Repositories, Tools, Resources, Mock and Logic.Exceptions imports in the action, parser, recall and report classes. I am removing only directives that nothing resolves through. That is safer than reorganising or sorting the imports, because it keeps the change small and purely cosmetic.

The edge cases are extension methods and names that resolve only through a given namespace. An import of Evsano.API.ExtensionMethods can look unused yet still be needed. I keep the Panelist alias and MelviVio.Web.Controls. For each removal I still need to check that no type or extension call resolves through it. The test is a clean build of the whole project with no new errors and fewer unused-using warnings, and the existing tests should pass unchanged.